The spray-chip test counts the X on the field printed after the first match in a roundabout way: it splits that text into rows and then joins them back together just to count. It should count on the text directly, so the test is easier to read and check.

The test takes the log from "Field after a match" up to "Field after three". It splits that slice on '\n' into rows, then joins the rows back into one string only to assert that exactly one 'X' is present. The rows are still needed afterwards: the spray's chip lands at random, and rows[3][2], rows[2][3] and rows[4][3] decide how many X the three later matches destroy. The expected count on the last field is 4 minus that number.

Splitting and rejoining only removes the newlines, and newlines never affect a count of 'X'. So I plan to keep the slice in a local such as first, assert the single X on it directly, and only then split it into rows for the cell checks. The assertions and the row indexing stay the same, so nothing else in the test needs to change. The test should still pin down exactly one X after the first match and the 4 − destroyed count after the three further matches.